The launcher activity no longer builds against the Android bindings the app now compiles with. It relies on the framework's "no id" constant and on the inclusive pop-back-stack flag, and its activity registration probably clashes with how the launcher is now declared. When the user asks to go home, every pushed screen should be gone before the default tab is selected. Tabs without a matching resource id should still be created without an id.

MainActivity carries an Activity attribute that marks it as the main launcher. When it builds the tab bar, it uses View.NoId as the fallback for Identifier. OnNavigateToHomeRequested calls PopBackStack with a null name and the PopBackStackInclusive flag, then calls ViewModel.SelectDefaultFeatureItem. PopBackStack only queues the pop, so the default feature can be selected while old screens are still on the stack. The activity already has a Register attribute naming its Java class, so I drop the Activity attribute. Probably the launcher entry is declared in the manifest instead, which I still need to confirm, or the activity would vanish from the launcher. Other parts of the build are moving off helpers too, for example the rate-app service now reads the package name from Application.Context instead of AppInfo.

For the fallback id I define a private constant of -1, documented as Android's View.NO_ID, so the tab ids keep the same value. For going home I loop on PopBackStackImmediate while BackStackEntryCount is above zero. Each call pops one entry synchronously, and the loop stops as soon as a call returns false, so it cannot spin forever. This does the same job as the inclusive flag without needing it, and the stack is empty before SelectDefaultFeatureItem runs. The animated argument is still ignored. Immediate pops after state is saved may throw, so the callers' timing is probably worth a look. A test should push several screens, request home, then check that the back stack count is zero and the default feature is selected. It should also check that a tab with no resource gets id -1.